Each time the texture plane is resized, it builds a new mesh and never frees the old one. If it is resized often, the discarded meshes pile up in memory. A resize should replace the previous mesh rather than leak it, and everything else should work as before.

Right now, Resize declares a local Mesh and fills it with four vertices whose origin is the bottom-left corner. It is presumably then assigned to the MeshFilter further down. Unity does not garbage-collect a Mesh created with new Mesh(), so every earlier mesh stays alive until the scene unloads. Start already calls Resize(0,0), and later texture-size changes probably call it again, so each resize leaks one mesh.

I'll keep the mesh in a private field. Before building a new one, I'll destroy the previous mesh if it exists. I'll use DestroyImmediate and not Destroy, because the old mesh should be gone before the new one is made and assigned, with no end-of-frame delay. I'll also check whether anything else holds a reference to the old mesh, such as a collider. The first call from Start finds the field null and skips the destroy. A test should resize many times and confirm that the number of Mesh objects stays flat and the plane still renders correctly.